Human melee or attack skills misbehave in three ways. First, they can throw a null reference when no target is found after searching, because the range check reads the target's building flag and position anyway. Second, while a unit turns toward its frozen target, it uses a different target's transform. Third, after the attack speed drops, the animator stays sped up. We want skills to fail the range check cleanly when there is no target, to face the target they actually locked onto, and to run the animation at normal speed whenever the attack interval is long enough.

In the range check, `TargetSystem.NeadNewTarget` runs when the skill is not continuous. The code then reads `TargetSystem.TargetObject.IsBuilding` and either `TargetNode.Position` or `TargetObject.Hex.Position` straight away. If the search finds nothing, `TargetObject` is null and this throws. The fix is to return false right after the search, so "no target" simply means "not in range." In the rotation code, the guard checks `FrozenTarget` for null and for Hp > 0, but the direction is built from `TargetSystem.Target.position`. That can point at another object or be missing even when the frozen target is valid. I will compute the direction from the frozen target's own transform by casting it to `Component`. The sibling action class needs the same change.

The animator speed is set only inside `if (AttackTime < AttackAnimTime)`, both in the attack-speed change handler and at initialisation. When the speed goes back down, `AnimatorSpeed` keeps its old raised value. Resetting it to 1 before that branch makes the value depend only on the current speed. In the related timed action, `_animatorSpeed` defaults to 0, so `Stop` without a prior `Action` would freeze the animator. That default should become 1, and its doc comment should say so too. Tests should cover three things: the range check returning false with no target, speed going from fast back to slow and landing at exactly 1, and rotation following the frozen target.